Some code comments in the heatmap controller are in Portuguese ("Validar dimension", "ultimos 30 dias") while the rest of the codebase's comments are in English. Translate them to English so the file reads consistently for all maintainers, without changing any behaviour.

The action in HeatmapController validates its query parameters. An unknown dimension falls back to "client", and an unknown granularity falls back to "day"; both checks are case-sensitive. With no from value it uses the 30 days before now. Three of the comments describing these steps are in Portuguese: "Validar dimension", "Validar granularity" and "ultimos 30 dias". The surrounding English comments already describe the fallback behaviour, so the file mixes two languages. I want only the comment text to change, to "Validate dimension", "Validate granularity" and "last 30 days". I won't touch the arrays, the conditions or the date defaults.

Fixing the fallback quirks those English comments point out is tempting, but it is out of scope here. It would change what the API returns. Only this file is changing, with these translations; I should check it stays comment-only. Since no logic changes, no new test is needed. Existing tests on the fallbacks and the default date range should still pass.